A hero or ally can't be asked what it wears in a given slot, and nothing equips or unequips gear on an actor as a single step. Today a caller has to search the bag itself, set the ownership fields on the item, clear the old item, and then update the model on screen. It is easy to leave one of those undone. I want one way to get an actor's item in a weapon, armour or accessory slot, and one way to put an item on or take a slot off. Each should keep the bag's ownership state and the actor's look in step, including a worn costume staying on top.

CAlly can already put a weapon in the hand with ChangeWeapon(itemId), where an empty id clears it. EquipInvenItem now records who wears it in equip_char, which holds a CHARID, and records whether it is worn in is_equip. What the actor wears exists only as that field on items scattered through PlayerInventory.InvenItemList. I need three things on the actor: find the worn item for a slot, equip, and unequip. Keeping them there means every screen uses the same bookkeeping.

To find a slot I classify the item. A WeaponItem goes in the weapon slot and an AccessoryItem in the accessory slot. Anything else is armour, and its slot comes from GetArmorSlot applied to the static info's Type. I make this a static GetEquipSlot so callers can classify a bag item before equipping it. GetEquipedItem scans the bag for an EquipInvenItem whose equip_char matches Status.CHARID and whose slot matches. An actor with an empty CHARID returns null; otherwise it would match every unworn item, since those have an empty equip_char.

Equipping first clears equip_char and is_equip on whatever occupies the slot, unless that item is the one being equipped. It then marks the new item and updates the visuals. For a weapon it sets WeaponLv from ItemLv, calls ChangeWeapon and replays WeaponEffect. For armour on a CHero it calls ChangeArmor. Accessories and allies' armour change no mesh. If Feature.CostumeID is set I reapply SetCostume last, so the armour change doesn't strip the costume off. Unequipping clears the worn item if one exists. For a weapon it resets WeaponLv to 0 and calls ChangeWeapon with an empty id. For hero armour it hands off to CHero's own UnEquipItem, which I still need to check changes only the look. Otherwise the two would recurse or double-clear.

Tests should pin down several cases. Equipping into an occupied slot must leave exactly one item owned by that CHARID there, with the old one unowned. Re-equipping the same item must leave it equipped. Unequipping an empty slot must not throw. An actor with no CHARID must find nothing worn. An equipped weapon must set WeaponLv to the item's ItemLv. After an armour change on a hero, a worn costume must still be on.